The workflow lookup API controller refers to permission and document-type-field enum values that do not match what the business objects define, so the web project probably no longer builds. Every lookup gates on an "access workflow manager" permission, and the field loaders ask for text-box, not-applicable and global variants. The controller should be brought in line with the current permission and field enums so it compiles and keeps its behaviour: administrators or holders of the workflow permission can reach every lookup, and the doc-type and global field lists come back populated.

Every lookup in this controller starts the same way. If the user is not an administrator, it calls AdminPermission.UserHasSpecifiedPermissions with PermissionType.AccessWorkflowManager and returns ForbiddenError when that fails. The field lookups then fill a DocTypeFieldCollection through LoadByDocTypeIdAndFieldType, passing DocTypeFieldType.TextBox, or through LoadGlobalFields with DocTypeFieldLineItemType.Global. The local addFields helper is called with DocTypeFieldLineItemType.NotApplicable for the document-level set.

Those member names probably no longer exist on the enums. The controllers that change alongside this one point the same way. The classic workflow admin page, the folder/file-build controller and the field-configuration controller all move off names such as Admin_Workflow, EditCatalogsAndDocumentTypes, Freeform, Indexing, Normal and Header. They now use a small set: PermissionType.ExportDataTemplates and PermissionType.Catalogs, DocTypeFieldType.All, and DocTypeFieldLineItemType.Both or NonLineItem. So the cause is a vocabulary mismatch between this controller and the enum definitions, not a logic fault in the lookups.

For the permission I use PermissionType.Workflow in all seven guards. It is the only value that plainly means workflow access, and keeping one value everywhere preserves the rule that the catalog, lookup, field and remaining lookups share one gate. I considered Catalogs, since some of these lookups return catalog and doc-type data. But the comment at the top says the same workflow check repeats in each lookup, and giving some of them a different permission would change who can open the workflow designer.

For the field type I pass DocTypeFieldType.All inside addFields. The line-item argument stays whatever the caller hands in as lit. The global-field lookup gets DocTypeFieldLineItemType.Both, and the document-level call to addFields also gets Both. I am less comfortable with that last one. The comment above it says document-level, non-line-item fields, and a line-item table branch follows under includeLineItems. The enum apparently also has NonLineItem, which the classic page and the folder/file-build controller use for header fields. I still need to check how LoadByDocTypeIdAndFieldType reads Both. If it returns line-item fields too, then a request with includeLineItems set could list line-item fields twice, and the document-level list would no longer match its comment. That needs to be settled before I commit to Both here. Likewise, All on the field type may widen the list beyond text boxes. Whether that changes what workflow conditions can reference is worth checking on the client.

The other controllers and the classic page change in the same sweep. So do any further callers of the old names, which a full build will surface. Nothing in this file's response shapes, routes or error messages changes; only the enum arguments do.

A test should pin down four things. An administrator passes every guard. A non-administrator without Workflow gets the forbidden result from each lookup. A user holding only Workflow gets through. The doc-type field lookup with and without line items should return the expected sets, and it should not repeat any field across the document-level and line-item groups. The global-field lookup should return the global fields for a seeded doc type. A malformed or empty docTypeId should still leave the field list empty rather than throw, since the TryParse guard around addFields stays.